The Excel import dialog misbehaves in two ways. Its payer list can be stale or missing the payer details the import checks need. And when a tax form choice is rejected and the combo box is cleared, the dialog keeps going with the old import setup. Later steps then run against the wrong form or fail. The payer list should be current when the dialog opens, and a rejected form should leave nothing selected and nothing half-set-up.

The constructor binds cboFiler straight to _currMdiHostVm.Filers, so it shows whatever the host loaded last. GetFilers now builds each FilerVm from a full payer row, so calling it just before binding gives a fresh list that carries the details the import's checks read. In the tax form selection handler, one branch resets cboTaxForm (SelectedValue 0, empty Text, SelectedIndex -1) but then falls through. That leaves _vm pointing at the previous form's import model, and the rest of the handler still runs. I set _vm to Nothing there and exit, so no stale model survives.

With that, _vm can now be Nothing in the later step, which calls _vm.CleanUpTempFolder and sets _vm.CorrectedYear for W2C. Both need a guard against Nothing, or they throw. A simple check is enough and keeps the early-exit paths above intact. A test should open the dialog and confirm the payer list is populated. It should then reject a form choice and confirm that the next step neither throws nor uses the old form.